Resetting a feature, variable or setting to its default does not take effect right away. This applies to setting it back to the default value and to the "restore defaults" actions alike. The stored override is gone from the database, but the service keeps reporting the old overridden value until it is rebuilt. Separately, exporting throws when a setting or variable has no value at all, such as a setting with no default or a variable whose default is null, so such a configuration cannot be exported. Both should just work: defaults apply at once, and valueless entries export cleanly and are skipped on import.

The settings service keeps in-memory dictionaries of stored overrides: _featureSettings, _variableSettings and _settings. Getters such as IsEnabled, GetValue and GetSetting probably consult these first and fall back to the defaults. When SetFeature, SetValue or SetSetting is given the default value (or an empty string for values), the code deletes the record through the repository and returns true. The same happens in RestoreFeatureDefaults, RestoreVariableDefaults and RestoreSettingDefaults. In none of these paths is the dictionary entry dropped. The same service instance therefore keeps returning the stale override. That explains why "going back to defaults" only shows up after a fresh instance reloads from the repository.

The fix that fits is to remove the key from the corresponding dictionary right after each Delete. I could reload all dictionaries from the repositories after any delete, but that costs a query for a change I already know exactly. The write paths presumably update the dictionaries in place, so keeping deletes symmetrical with them seems right. In the three single-item setters, the one-line if needs braces so both statements stay under the ContainsKey guard. In the restore loops I am enumerating _availableFeatures, _availableVariables and _availableSettings, not the override dictionaries themselves. Removing from those dictionaries inside the loop should therefore not disturb enumeration. The Where predicate reads the dictionary lazily, but each key is checked before its own removal, so it still holds.

Export builds new XAttribute("value", value) for every setting and variable. XAttribute rejects a null value, so an entry with no effective value makes the whole export fail. Writing an empty string instead would be wrong, because on import an empty value means "reset to default". That is harmless but blurs "no value" with "empty". Omitting the attribute is clearer. Passing null as content to XElement is simply ignored, so a conditional that yields null or the attribute keeps the code compact. Import apparently already skips entries with no value attribute; I should confirm that while I'm there and update the Export doc comment to say so.

Related pieces go with this. The admin controller's PostImport should cope with a post that has no file and redirect back with an error notice instead of failing. The feature form handling should tolerate a missing form field. The CSS writer should build before truncating bootstrap.css and dispose the writer. The debug route should set Priority on the descriptor rather than stuffing it into the defaults.

Tests should pin down several things. On a single service instance, setting a feature, variable and setting to non-defaults and then back to defaults (empty string for the variable) makes the getters return the defaults immediately. The Restore*Defaults methods do the same. For export, I'll use a setting with no default and a variable whose default is null, and assert that both elements have a name but no value attribute. Importing that document should store no setting records and leave GetValue returning null.